When a power (or other resource) network is cut in two, for example by removing a cell that joined two parts, everything stored in it disappears and the pieces that remain start empty. They should keep the stored amount, filled only up to what each remaining piece can hold. While here, a few small faults should also go. Resetting the station leaves the recreational and breached flags of old rooms behind. A fixed-rotation item's guessed rotation is not forced to zero where it should be. And the tutorial sends the player to the wrong cell after a misplaced item.

Right now `splitChannel` reads the old channel id from `pos[0]`, clears that channel's cell list and re-collates from `pos[0]`. It then re-collates from every other cell in `pos` that still carries the old id. Nothing in this path touches `channelAmount`. So whatever the old channel held stays attached to the old id slot, and the new channels that `collateChannel` produces are not given any of it. The player sees the stored charge vanish whenever a network is split. I want to capture `channelAmount[num][id]` into a local `stored` before anything is rebuilt, and zero the old slot so the amount can't be counted twice. After each `collateChannel` call I look up the channel now at that cell and give it as much of `stored` as fits in `channelMax - channelAmount`, clamped between zero and what remains. Whatever is left carries on to the next piece. The pieces are filled in the order they are collated, starting with `pos[0]`, and any surplus beyond total capacity is lost. That matches the idea that the power stays "up to what is left to hold it". I'm assuming `collateChannel` sets the new channel's max before I read it, and I still need to check what happens if the cell at `pos[0]` ends up with id 0.

The test should set a large amount on the network, remove the joining cell, and assert that the surviving channel holds exactly its max of 100 and not the full 150.

The other fixes are separate and small. The reset that clears `rooms` and `roomOxygen` also has to clear `roomIsRecreational` and `roomIsBreached`, or stale flags line up with new room indices. In the cell-type-1 fixed-rotation branch I set `rot`, which is probably the value the guess actually uses, rather than `rotation`. In tutorial node 218 the redirect cord must be (34, 31, 15) to match the check.